The doubletakeservers class, like its sibling table classes, assigns the legacy key through a throwaway local and builds its TableDefinition into a temporary just to return it. This is needless noise. Tidy it so the value is assigned or returned directly, with behaviour left exactly as it is.

When dtservernum needs a key, the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.DoubleTakeServersNum. It stores the result in a local long called NewKey and then copies that into this.dtservernum. The table-definition method does the same kind of thing: it builds a TableDefinition for "doubletakeservers" in DbSpace.Index with "dranerel", puts it in a local named table, and returns that local. Neither local is used for anything else. I assign the generator's result straight to this.dtservernum and return the new TableDefinition directly, keeping its empty object-initializer braces. The same cleanup runs across the other table classes (ammeeting, codingnote, casenote and others) for consistency.

Nothing changes in behaviour. The generator is still called once, under the same guard as before. The constructor arguments, the space and the owner stay identical.